The enemy readout works out each enemy's turn from the aim, then works out the same turn a second time to get the drag. The time-per-pixel-times-sensitivity formula is also written only inside the drag routine. The printed drag should come from the turn already printed beside it, and the per-pixel rule should live in one place. That keeps the printed drag and the drag tests rely on in step.

For each enemy, the print loop calls Turn(look, enemy position) for the bearing and elevation. It then calls DragTo, which calls Turn again and divides by a per-pixel factor. That factor is built inline in DragTo from Program.FRAME, Time.timeScale, a factor of 12 when timeScale equals exactly 0.1f, and look.sensitivity. So every enemy line does the angle work twice. The only home for the MouseLook rule (a pixel of drag turns by the frame's time times sensitivity) is a local variable inside DragTo. I could copy the factor into the print loop and divide the turn I already have by it. That would leave two copies of a formula that has an odd slow-motion special case and would drift.

Instead I'll pull the factor into a small private static helper that carries the MouseLook summary. DragTo becomes the turn divided by it, and the print loop divides its own turn by it. DragTo stays public, since the test base probably still needs it for its single-drag aim, but that is worth confirming. The behaviour should not change. The exact 0.1f comparison stays, and so does the division when timeScale is 0, which still gives a non-finite drag. A test should pin down that the drag printed for an enemy equals DragTo for that enemy, both at normal speed and under the 0.1 slow motion where the factor of 12 applies.